Every failure while handling an incoming command is reported as "Message format is not json". That includes null fields, bad base64 and a disposed service. Real JSON errors should still say so. Other failures should print their own message, so a bad command can be told apart from a bad format.

Today the message handler deserializes the message into a CommandObject and switches on the action type, all inside a try with a bare catch. Whatever goes wrong lands there and prints the same format message: a malformed string, a null field, a base64 decode error, or the null bleService after Dispose. That misleads anyone reading the output, because most of those messages were valid JSON. I keep the single try but split the catch. JsonException keeps the existing text, since that is what JsonSerializer.Deserialize throws on bad input. A general Exception catch after it prints "Command failed: " plus the exception's message.

The order matters, because the specific catch has to come first. I also update the comments at the top of the try and in Dispose so they say a non-JSON message is reported as such, other failures with their own message, and a call after disposal as failed. Unknown action types still match no case and produce no output. A test should check three things: non-JSON input prints the format message, valid JSON with a bad base64 field prints the failure line, and a command after Dispose does the same.